The invoice balance query no longer builds against the updated API client: the invoice list call has new parameter names and types, and its response collection is now wrapped. Every balance should still be fetched in one unpaged call, with duplicates dropped.

Right now the query calls ApiClient.Invoices.ListAsync with four things: InvoiceTypes.ExpenseUnit projected to long? as the first argument, four true flags, null start and end dates, and Start: 0 with Limit: null. It then walks query.Collection directly, running Distinct and ToLinkedList over it. The regenerated client has changed in three ways. The first parameter is now a string. Paging is named StartingIndex and ResultsPerPage. The collection exposes its items through Value. Other queries are being adjusted the same way, for example Cache.Value becoming Cache.Values, so this is a signature update and not a redesign.

I keep the call's meaning the same: null dates, StartingIndex 0 and ResultsPerPage null, so it stays one unpaged request. I also keep the existing null guard on query?.Collection, so a null response yields nothing. For the new string parameter I pass an empty string. I still need to check whether that filters the same way the ExpenseUnit type did, or whether it now returns every invoice type. I should also check whether Collection.Value can be null when Collection is not, since the guard only covers Collection. A test should pin down three things: one call with these arguments, repeated balances dropped by InvoiceBalanceJson equality, and a null response producing no items.